Two problems need fixing in the FKM shipment report. Dealers that share a name currently receive each other's product quantities. Opening the Excel export crashes when Excel cannot be started. Each dealer's row should show only its own quantities. A failed Excel launch should be ignored quietly, the same way a failed PDF launch already is.

The loop over fKMSevkiyat.frSevkiyat.Rows fills each dealer's product column (named "col_" plus urunAdi with spaces turned into underscores) with satisMiktari. It matches the sales row to the dealer row by comparing frBayiAdi strings. When two dealers have the same name, every dealer row with that name gets the quantity, so the rows overwrite and swap each other's numbers. Matching on frBayiNo instead ties each quantity to the one dealer it belongs to. Both tables must carry that column, because the loop will read it from both rows. I'm keeping the ToString comparison so that type differences between the two sources don't matter. A test should use two dealers with the same name and different numbers, and check that each row keeps its own quantities.

The Excel branch calls process1.Start() on "Excel.exe" with no guard. If Excel isn't installed or the launch fails, the exception takes down the report. According to the existing comment, the PDF export already catches this case and ignores it, so I'm wrapping the call in the same empty try/catch for consistency. I'm not adding a message to the user. The ServisDefteri.xls file is still written before the launch.